The custom radio-button control used throughout the popups has the name `SolneVio`. The name says nothing about what the control is. Anyone reading a popup that builds `new SolneVio`, or a handler that casts a sender to it, has to look up the class to learn that it is a radio indicator drawn in code with size, stroke width and checked/unchecked colours. Rename the control so its purpose is clear at each use site. Every popup and view that creates it, styles it, binds to it or checks a sender against it should behave exactly as it does now.

In the water parameters popup, `SolneVio` shows up in three places. A `Style` targets it and sets `SizeProperty` to 4 and `StrokeWidthProperty` to 4d. The manual-density indicator is built from it, with a TwoWay binding of `IsCheckedProperty` to `IsManualWaterDensity` and dynamic resources for `CheckedColorProperty` and `UnCheckedColorProperty`. The item template builds another one, bound TwoWay to `IsCheckVisible`. The same pattern appears in the onset option select view, in the other partial parts of `WaterParametersPopup`, and in the property-changed handlers of the devices filter, order-by and sensor-ranges popups. Those handlers cast `sender` to the control and compare `e.PropertyName` against `IsChecked`.

Nothing here is broken. The problem is the name, which is unclear and hides what the control is: a radio indicator it draws itself. I'm renaming it to `DrawnRadioButton`. That describes what it does and keeps it separate from MAUI's built-in `RadioButton`, which a plain "RadioButton" name would clash with in files that import both namespaces.

The rename has to be complete, because a reference left behind fails to compile. So I rename the class itself, while its bindable property fields `SizeProperty`, `StrokeWidthProperty`, `CheckedColorProperty`, `UnCheckedColorProperty` and `IsCheckedProperty` keep their names but are now reached through the new type. I also update every construction site, every `Style(typeof(...))`, and every `as`/`is` cast in the handlers. `DevicesFilterPopup` uses the fully qualified `Controls.Components.SolneVio`, so that namespace path needs the new name too. Anything that refers to the type only by string is not caught by the compiler, such as XAML, whereas the `nameof(SolneVio.IsChecked)` uses are checked by the compiler and are fine once updated. That means I still need to search XAML files and any `x:Type` or namespace-prefixed element names across the project. A handler or renderer registered against the type in app startup also needs a look.

Behaviour has to stay identical, and a few details are easy to slip on. The binding modes differ by site. Most are TwoWay, but one unit picker binds OneWay on purpose so that selection comes from the row tap. I'm only changing the type names, not those modes. The per-platform `OnPlatformValue` stroke widths in the onset view, and the style values, stay as they are. The `OrderbyPopup` handler compares against the literal "IsChecked". That still works because the property's name does not change, but renaming the property itself would break it silently.

I don't see a reason to leave an alias or an `[Obsolete]` subclass under the old name. The control is internal to this UI project as far as I can tell, so a clean rename is simpler. If another assembly references it, that would have to change as well, and I should check for that.

For verification, the build itself catches most misses. Beyond that, UI tests that use the automation ids (for example "ManualWaterDensity" and the per-option ids bound from `Option`/`OptionKey`) should still find the controls, and toggling them should still update `IsManualWaterDensity` and `IsCheckVisible`. In the filter, order-by and sensor-range popups, checking a radio should still drive the selection logic in their property-changed handlers.